The file and registry browsing code has noise that code analysis flags. Two wait-cursor scopes bind the cursor object to a variable named dummy that is never read. The directory-attribute tests cast the flag constant to long before masking. The column-width code casts an int to float when multiplying by a float literal. The column setup in the related view casts values that are already int. I want these redundancies gone so the code reads cleanly and the warnings stop. Behaviour must not change: the same folders are detected, wait cursors still show, and the column widths stay the same.

EnumDirs and the list-refresh routine each open a scope with `using (var dummy = new CWaitCursor())`. Nothing reads dummy. The object exists only so its Dispose restores the cursor, and a using statement over a bare expression gives that without the unused local. The three directory checks mask WFD.dwFileAttributes with `(long)InMobDevNative.FILE_ATTRIBUTE_DIRECTORY`. The result is compared with `> 0` in two places and `!= 0` in the third. In the column sizing, `(float)nListWidth * 0.2f` casts the int width by hand, but C# already promotes it when it meets the float literal. In the other view, colw is an int, so `(int)(colw*3)` and the similar expressions cast int to int.

Dropping the using variable, the float cast and the int casts cannot change the compiled result. The long cast needs more care. Without it, the & is done in whatever type dwFileAttributes and the constant share, and I still need to confirm those declarations in InMobDevNative. The directory bit is a single low bit, so the masked value is either zero or that bit, positive in any integer type. The `> 0` and `!= 0` tests should therefore give the same answer as before. If the field and the constant turn out to be mismatched signed and unsigned types, the compiler will either promote them or reject the expression, so I will know at build time. I am keeping the `(int)fltCol` truncation. It is a real float-to-int conversion, not a redundant one, and the example in the comment depends on it.

For tests, a directory entry should still be classed as a folder, and a plain file as a file, in both the tree expansion and the detail list. Column widths for a given client width should match the comment's example: 240 wide gives columns of 144, 96, 48 and 144. A check that the cursor is restored after each operation would confirm that the using scope still disposes.